Floating message labels attached to variable models also show up when their world position is behind the player camera. They appear mirrored on screen in the wrong place, which confuses players. Labels should only be visible when their anchor point is in front of the camera.

Each frame the code computes a world position for every entry in validMessages, either from the owning variable model's transform plus a vertical shift that grows as remainingLife drops, or by the other branch. It passes that position to WorldToScreenPoint on PlayerCamera.Instance.pPlayerCam and assigns the result to the message's RectTransform. WorldToScreenPoint still returns x and y for points behind the camera, flipped, with a negative z. Nothing checks z, so a label behind the player gets drawn as if it were in front.

I'll keep the screen point in a local and toggle the rect's gameObject active only when z is greater than zero. This is cheaper and simpler than a frustum test. Labels that are off to the side but in front stay active, which is harmless because they land off-screen. The scale code that follows uses distance, and a zero distance would give infinity, so it probably still needs a look. A test should put a message behind the camera and check that it is inactive, then move it in front and check that it becomes active again.